When a BrowserBinderConstruct is reused, it keeps locators from an earlier load. A second element selection still carries the first element's Id, so a name-only element gets the wrong locator. Also, loading a binder with attribute matching on and populating that same binder back empties its attribute list. Each load should reflect only its own source, and round-trips should keep attributes.

The load-from-AML path resets only ParentTable before reading the binder, so Id, Name, Tag, Content and MatchIndex survive from whatever was loaded before. LoadFromSelection resets Attributes and FramePath but not Id, Name or Tag. Its priority rule sets only the locator it picks: a non-blank Id alone, else a non-blank Name alone. So selecting an element with id "user" and then one with name "login" leaves Id as "user". I clear those fields at the start of both loads rather than clearing them inside each branch, because branches that don't run would otherwise leave stale values. The attribute problem is aliasing. When attribute matching is on, Attributes takes the binder's own list, so populating that binder back probably clears the list it then copies from. Taking a copy with new List<HtmlAttribute> fixes that.

Tests should cover both cases. After two selections, populating a fresh binder should give Id null with find-by-id off, and Name "login" with find-by-name on. Loading a binder that holds class=wide and then populating that same binder back should leave class=wide in its attributes.